The ParameterGPSAlertDistance constructors in both the Kullancs and Kullancs2 device namespaces take a boolean parameter whose name is inconsistent. It is called isEnabled in some overloads and misspelled as isEnabeld in one, while it is passed straight to the base constructor's visibility flag. Readers and named-argument callers should see one correct name, isVisible, in every overload.

Each ParameterGPSAlertDistance class has three constructor overloads. One takes min/max bounds, one is plain, and one takes combo box items. Every overload passes a boolean straight through to the base constructor in the same position. That argument is named isEnabled in two overloads and isEnabeld, a typo, in the plain one. The bool probably controls whether the parameter is shown rather than whether it is editable, which makes both names misleading; I should confirm that against the base class. Since the doc comment says these behave exactly as a plain number, the base signature is where the meaning lives. I'll rename the parameter to isVisible in all three overloads and forward it under the new name.

The same three overloads exist in both the Kullancs and Kullancs2 namespaces, so both files need the same rename to stay consistent. Positional callers are unaffected because the order and type stay the same. Any caller using a named argument such as isEnabled: would break, so I still need to search for those. Behaviour does not change, so a compile-and-construct check that the flag still reaches the base is enough.